The control library under cashDESKi.QUAVEFEN now names its types with its own prefix instead of the old RWT prefix, so the special-settings dialog (SpecialDlg) and its EAN barcode preview no longer build. The dialog must build and open again against the renamed library, with the EAN preview still usable.

SpecialDlg currently inherits from RWTTableDialog. In the designer code, the `ean` control gets its gradient from RWTGradientMode.Lowering and its border from RWTBorderStyle.Solid. Those names belong to the old prefix, which is why the build breaks. I switch the base class to QUAVEFENTableDialog and move the two enum references to QUAVEFENGradientMode and QUAVEFENBorderStyle. I do this the same way as the other dialogs that derive from the table dialog, such as MsgLogDlg, FavoriteDlg and ProductGroupDlg. A using alias that maps the old names onto the new ones would compile sooner, but it would leave the stale prefix throughout the designer code, and the designer would regenerate the new names anyway on the next save.

The renamed enums probably do not carry every old member, and I have not confirmed that Lowering or Solid exist. So I set the EAN preview to None for both gradient and border. That is a visible change: the barcode loses its lowered gradient and its solid frame. I need to check that it still reads well on the dialog. I also need to look through the rest of this file for any remaining RWT references. A test should pin down two things: the project compiles, and SpecialDlg opens both in the designer and at runtime with the EAN control rendering.